The test helper that logs in and waits for the candidate list gives up when an app link opens another page on top of the list. It should still find the candidate list view model and wait until candidates load. That way tests that start from an app link stop timing out.

Right now the helper polls `Screen.TopPage()` and expects it to be a `CandidateMasterPage` whose `Master` has a `CandidateListViewModel` as its binding context. If an app link has pushed another page over the list, the top page is something else. The cast gives null, and `WaitFor` never succeeds. The list page is still there, though. It is the first entry in the detail's navigation stack.

So I'll stop reading the top page and walk the structure instead. That is `Application.Current.MainPage` as a `NavigationPage`, then its `CurrentPage` as a `MasterDetailPage`, then the first page in `Detail.Navigation.NavigationStack`, cast to `CandidateMasterPage`. The null-conditional chain keeps `WaitFor` polling while any link is still missing. `MasterDetailPage` is obsolete, so I'll suppress CS0618 around just that statement. `FirstOrDefault` needs `System.Linq`. A test should check that the list is still found and populated when a page from an app link sits on top of it.